The connection-status indicator colours follow network reachability states (TCP OK, adapter, Wi-Fi, internet), but the app now tracks the device link itself. The indicator should show green when connected, orange while connecting, reconnecting or blocked by a serial port left open, and red when not connected.

The converter in WatchfulAppMaui.BindingConverters maps each ConnectionStatus value to a colour. Today TCP_OK is green; AdapterConnection, WifiAccess and the oddly spelled InernetAccess are orange; and InternetNone is red. Any other value throws InvalidOperationException. Those members describe network reachability. The enum is probably being redefined around the connection lifecycle as Connected, Connecting, Reconnecting, SerialPortStillOpen and NotConnected, so this switch has to follow. I keep the same three-colour scheme and the throwing default arm rather than falling back to a neutral colour, so a forgotten case shows up at once instead of painting the indicator silently.

SerialPortStillOpen is not really "in progress", but the user needs to act on it, so it goes in orange rather than red. I update the comment to say this. The enum definition and every place that sets or compares the old members still need checking. A test should map each new member to its expected colour and check that an undefined cast value throws.